The combat tests run in a test-only arena: the Player scene with a small "CombatTest" area holding one enemy 10 units east. Real players never fight there. They start on the farm, take the east portal into the forest and meet the slime there. The tests should cover that route instead, using a new character's game and the forest's own slime. The spell ids should follow the order the spell selection lists them in. The cloud and earthquake spells should be checked against what they actually do on wild ground. Fights should be checked where they really happen.

Today CombatTests derives from PlayerSceneTest and passes CombatScene.Name to its base. That loads the Player scene beside a purpose-built combat area and gives the tests a ready-made `character`. Tests that need a sword call Player.Inventory.AddItem with a generated sword item, which drops it into the inventory without the player ever selecting it. The spell constants are named Lightning, ArcaneExplosion, Fire and so on. The cloud and earthquake test hoes a row of tiles next to the player itself, then waits for the cloud to water at least two of them and for the earthquake to hoe the cell two tiles below the player.

The forest fixture now starts a real game on "2playerfarm" and walks the player through the "ToWilderness" portal into "Wilderness1". That area holds the slime at the slime spot. I want combat to run on that same path, so I'll drop the PlayerSceneTest base. The test class will own a ForestFixture, implement IDisposable, and dispose the fixture. `character` becomes a property that reads the fixture's Character, which now comes from GameSave's current save. The crit test still sets StatBonuses on it, so that access has to stay, and the existing Enemy accessor should still find the forest's slime. I'd rather reuse the fixture than build a second combat rig: that way the farm-to-forest transition, the scene initialisation and the save all go through the paths the game uses.

For the sword I'll use ForestFixture.Hold. It puts the item in the bag and presses its hotbar number key, so the player is really holding the sword when it swings. Before, the tests only relied on a flag on AddItem to equip it.

The spell ids change meaning, not just names. 301 is now FireBeam, 302 Vaccuumulus, 303 RainCloud, 304 ChainLightning, 305 Fireball and 306 Earthquake, matching the selection list. Every reference has to move together. That means the fire-then-lightning damage test, the Vaccuumulus burst test, and the loop in the low-mana test that walks all six spells. The burst test still waits for an ArcaneExplosion object, because that component name is what the spell spawns. The mana figures stay as they were: 80 after the beam, 85 after the cloud or burst, 70 after cloud plus earthquake.

The cloud and earthquake test needs the most thought. In the forest the ground isn't farm ground, so manually seeding farmingData there would test a situation players can't reach. Instead the test will assert only that a Cloud object appears within a second, that mana drops to 85 and then 70, and that after two seconds no Earthspike remains. It will also check that TileManager's farmingData is still empty, meaning neither spell hoed or watered anything in the wild. That pins down that the spells cost mana and run, but leave wild ground alone. The test name should say so.

One edge case: the player now arrives at the forest arrival point, far from the slime. The thorns test spawns thorns aimed at the player and expects each to hit once. It previously relied on the arena's short distance, so I'll move the player 6 units west of the enemy and step once before the volley. That keeps flight time short and stays inside whatever range the thorns have; probably worth confirming against the projectile's lifetime. The other tests already place the player 1 or 4 units from the enemy, so they carry over.